The tests comparing rotations are too strict or too loose in ways that break on valid results. After disabling the billboard, the local rotation is checked with exact equality to identity. Tiny float error fails it. The Near helper for quaternions relies on an angle tolerance that is coarse. Rotation checks should accept equivalent rotations up to float precision.

Today Near for quaternions uses Quaternion.Angle(a, b) < 0.01f. That tolerance depends on how Angle is implemented, and it is coarse. The disable check compares localRotation with Quaternion.identity using ==. Depending on how the engine's == is implemented, that may be an exact component-wise test, and it would then fail on a tiny float drift. It would also fail on a sign-flipped quaternion, which is the same rotation. Other files are changing too, so the restore path or the quaternion math may now produce values that differ slightly from identity.

I'm basing the comparison on the dot product: Mathf.Abs(Quaternion.Dot(a, b)) > 0.999999f. The absolute value treats q and -q as equal, and the threshold is a tight bound that doesn't depend on how Angle is computed. I also route the identity assertion through Near, so every rotation check in the file shares one definition. The tests should still tell rotations apart that differ by a meaningful angle, while accepting sign flips and float noise.